Three match-statistics and debris faults show up during a normal match. A kill event's description can name the wrong air force: it should name the air force of the plane shot down. A component shot off a plane is listed again each time the already-missing part is hit, so the lost-components text repeats itself. Spawning debris for a failed part seems to overwrite the shared debris schema's visual, so later debris takes the wrong look. Each should behave correctly, and the existing end-to-end match test should cover all three.

The match test already steps the engine frame by frame, polls the screens and checks the postmatch state and squadron file. It checks nothing about kill events, the lost-components string or debris. I want to pin all three there rather than in separate unit tests, because the faults come from real planes and real damage paths that this test already drives. Each frame, every KilledLWPlane event should mention "Luftwaffe" and every KilledRAFPlane event should mention "RoyalAirForce" in its Description. The kill text is probably built from the attacker's side where it should use the victim's, and checking on every frame catches it wherever a kill happens.

After the match I take the first plane from Airspace.AllPlanes() and give it a DamageInfo aimed at Elevator_Left, with damage points high enough to destroy it, attacked by the last plane. StatTracker.GetNameOfComponentsLostByAircraft must then contain "Elevator_Left". A second identical hit must leave the string unchanged. Recording the loss probably needs to ignore a part that is already counted, rather than appending on every hit.

For debris, I take the plane's first FailureDebrisDefinition, keep a reference to its Schema.VisualPrefab, and call DebrisMaster.RequestDebris with that schema. Afterwards the schema must still hold the same prefab object, so Assert.Same is the right check. The part's look should go onto the spawned debris instance, not be written back into a schema that other definitions share.